The routine that reads the document number settings (IdDocType 15, 20 and 30 from tblDocs_Ids) inside the open transaction no longer compiles. The adapter that SDDBConnection.GetAdapter returns cannot be assigned as it stands. The project must build again, and the read must still run inside the same transaction as the inserts that follow.

The code asks SDDBConnection.GetAdapter for an adapter on mclsAppSettings.Connection, passing myTransaction and the SELECT on tblDocs_Ids. It stores the result in a variable declared as IDbDataAdapter and then fills a DataSet from it. Elsewhere the two-argument overload's result is assigned to an IDataAdapter, so the transaction overload probably also returns the narrower IDataAdapter. The compiler rejects the implicit conversion to IDbDataAdapter.

I could widen the variable to IDataAdapter, since Fill is defined there. But I still need to check whether later code relies on IDbDataAdapter members, such as the SelectCommand. An explicit cast keeps the declared type and leaves that later code alone. The cost is a runtime InvalidCastException if the provider's adapter does not implement IDbDataAdapter. The usual DbDataAdapter-based adapters do implement it, but I want to confirm what this GetAdapter builds. A test should check that the fill returns the rows for 15, 20 and 30 inside the transaction and that the inserts after it still commit.